The Rotate control's ValueChanged event has the wrong delegate type. Because of it, handlers for value changes of the nullable int Angle either fail to attach or receive a mismatched argument type. Consumers need to subscribe to ValueChanged with an ordinary handler for int? old and new values, in code and in XAML, and have it work.

In the static constructor, Rotate registers ValueChangedEvent with the handler type RoutedPropertyChangedEventHandler<RoutedPropertyChangedEventArgs<int?>>. That is nested: the generic argument is itself the args type, not the value type. The CLR event ValueChanged is declared as RoutedPropertyChangedEventHandler<RoutedPropertyChangedEventArgs<int>>. Here the inner type is a non-nullable int, so it does not match the registered type either. AddHandler checks that the delegate matches the handler type of the routed event, so attaching through the CLR accessor probably throws. Any handler would also expect args whose OldValue and NewValue are args objects, which makes no sense for an int? Angle.

I will make both the registration and the event use RoutedPropertyChangedEventHandler<int?>, which matches the Angle property's int? type. The code that raises the event, probably in AngleChange, still needs a look. It must construct RoutedPropertyChangedEventArgs<int?> with ValueChangedEvent as its routed event, or WPF will fail to invoke the handler. A test should attach a handler via ValueChanged, change Angle, and assert that it fires with the correct old and new int? values. Null values should be covered too, if the coerce callback lets them through.